Emailing a report from the preview window is unreliable. The E-mail button writes the PDF attachment straight into the temp folder under the report's title. That can be the same file a viewer is showing, and the viewer deletes it when it closes. The mail client may then find the attachment missing. This can also happen when a second export reuses the name. Emailing should give the mail client a PDF that stays on disk after the viewer closes, for both the PDF viewer and the Crystal viewer. The attached file should still be named after the report.

Right now `Email(ViewerForm viewer)` builds the attachment path as the temp folder plus the viewer title, with angle brackets swapped for underscores, plus ".pdf". It saves the report there with `SaveToDisk` and hands that path to `EmailManager.SendWithAttachment`. The path is fixed for a given report title. Anything else that writes or cleans up a PDF with that name in the temp folder can overwrite it or remove it. A viewer that shows and then deletes its own file is probably one such thing. Once that happens, the mail client opens an attachment that is no longer there. I'll confirm exactly which viewer writes where before relying on that.

The fix I want is to give each email its own fresh directory under the temp path, named with a new GUID, and keep the report-titled file name inside it. That leaves the name the recipient sees unchanged. I considered adding a unique suffix to the file name instead, but then the attachment name looks odd. I also considered not deleting in the viewer, but that would leak files and it doesn't remove the collision. The catch is that these folders are never cleaned up. That is acceptable for now, because the mail client needs the file after we return.

The existing test asserts the exact mailto string with a path directly in the temp folder, so it has to loosen. It should check the mailto prefix and the subject suffix, and pull the path out of the middle, turning "][" back into spaces. It should assert the file name is the report title plus ".pdf", and that the grandparent directory is the temp path, trimming the trailing slash. It should also read the first page to show the file still exists after the viewer closed. Making it a theory over "PDF" and "CR" covers both viewer types. A finally block resets the viewer type to "PDF" so other tests aren't affected.